The generated pages and user controls still target the old NHibernate namespace for criteria, NHibernate.Expression. That namespace is not present in the NHibernate version we are moving to, so the web project no longer builds. The factories are also opened with a mix of session scopes (Create, Current, Request, ReadOnly), which the updated data layer no longer expects. Every page needs to compile against the new library, and every factory needs to use one consistent session scope.

In this page, the two factory fields build TemplateActionCommandsFactory and TemplateActionsFactory with SessionScope.Create. DropDown1_GetFilters and DropDown1_GetCriteria declare and iterate over NHibernate.Expression.ICriterion. With the newer NHibernate, ICriterion and the restriction types live in NHibernate.Criterion. These fully qualified references therefore stop resolving. The code itself leaves no workaround such as a using alias.

I am replacing the qualified names with NHibernate.Criterion.ICriterion in the return type, the list construction and the foreach. I am switching both factories to SessionScope.FactoryScope, which the other pages are also moving to in place of Create, Current, Request and ReadOnly. That way each factory owns its session for the lifetime of its page, and no page depends on a scope value the data layer no longer uses. I still need to check that FactoryScope exists in the SessionScope enum of the updated DrameMex library, and that GetBasicCriteria still returns NHibernate.ICriteria.

Other files need more than a rename. Pages that build filters with EqExpression switch to Restrictions.Eq. Pages that call LikeExpression(...).IgnoreCase() switch to the constructor overload that takes an ignore-case flag, because LikeExpression in NHibernate.Criterion has no IgnoreCase method. This page builds an empty filter list, so none of that applies here. A build of the whole web project is the main check. Beyond that, a test should confirm that DropDown1 still loads all TemplateActions records when no filters are present.